When a saved mouse macro contains an entry of type 8 or 9 (probably the wheel scroll events), the macro editor shows it wrongly once the data is read back. The entry gets the wrong event type, and the entries after it come out garbled. Reopening a saved macro should list exactly the entries that were recorded.

When the list is rebuilt from MacroNameList.myMouseMacroData, the loop reads the type byte, steps Index forward one, and calls ShowItem0xff(title, ref Index). For cases 8 and 9, ShowItem0xff sets EventType from the byte at I. That byte sits after the type byte, so it is not the type. It then reads I+1 and I+2 as the high and low parts of the time. Back in the loop, nothing moves Index past those bytes. The next pass probably reads the middle of this entry as a new type byte, which would throw off every entry that follows.

I will set EventType from title, since the caller already passes 8 or 9. I will also advance Index by 3 after the call for cases 8 and 9 only, which matches the three bytes read from I to I+2. The other cases keep their own stepping and need a separate look. A test should record a key press and release plus a wheel scroll, save the macro, and open a fresh editor. It should then check that the reloaded entries match, in count, type and order, with the wheel entry marked 8 or 9 and the key entries intact.